The generated device-model sequence code no longer builds against the current BrinoLin sequence framework. It sets SequenceContext.SequenceExecutionState.Running, a value the framework's execution-state enum no longer has. The sequences need to report their running state using the framework's current enum names so these DMC components compile again.

This file's single-step sequence bodies all use the same guard. A negative ExecutionPosition throws ExecutionNotStartedException. Otherwise the body sets context.ExecutionState to SequenceExecutionState.Running, and a positive position then throws ExecutionFinishedException. The SequenceContext state enum now calls the running state Executing. Running probably no longer resolves, and the upper-case RUNNING and FINISHED used in another generated file fail the same way. Adding an alias to the enum would only hide the drift. The framework owns those names, so I rename at the call sites.

This is a rename only. The position checks, the exceptions and their order stay the same in both methods here. Every sibling DMC file needs the same substitution, and FINISHED becomes Finished where it appears. Elsewhere the framework also seems to expect NumberOfUploadItems and NumberOfDownloadItems to be public overrides and needs a new using directive. I still need to check what those files do. The build is the main test. A small unit test should also check that a position-0 call leaves the context in the executing state before it completes.